Three problems in the hidden-class settings form. Pressing OK with hidden classes listed but no time window still resets every class's serverid to '10', even though nothing else is saved and the user is only told to add a window. Pressing OK a second time inserts duplicate time windows. Moving a class out of the hidden list does not restore its serverid. Each action should change the database only as it implies.

The OK handler runs "update movieclass set serverid='10'" as soon as lboxHideClass has items, before it checks al_time.Count. When no time window is listed, the comment says nothing is written and the user is prompted, but the blanket reset has already run. I'll move the reset inside the al_time.Count > 0 branch. The empty-window path then leaves the table alone, and the reset still happens right before the rest of the writes in the populated case.

The duplicate check compares each entry in al_time against timelist, which is loaded when the form opens. Any windows stored by an earlier OK press in the same session are missing from that snapshot, so they get inserted again. I'll re-query "select starttime,endtime from timetask where config='0'" into timelist at the start of the branch. The existence check then sees what is actually stored, and I'll update the comment to say so. Other code that reads timelist probably only needs the latest data, but I still need to check that.

In the handler that moves a class back to lboxClass, RemoveAt runs on lboxHideClass before the SelectedItems.Count check. Once the item is removed, the selection is gone, so the update setting serverid='10' for that movieclassname is skipped. I'll do the RemoveAt after the update. Tests should check three things: OK with no time windows leaves movieclass unchanged; pressing OK twice stores each window once; moving a class back updates its serverid before it leaves the list.